The sign check on the analog total value fields is on the wrong boxes. At the moment, the high parts (ValTotHAnaHI and ValTotHAnaLO) are only checked for a complete mask. The low parts (ValTotLAnaHI and ValTotLAnaLO) are rejected unless they start with "+" or "-". That is backwards. The sign belongs to the high part, and the low part is unsigned. So users get an error on valid low-part entries, and a high part with a missing or wrong sign is accepted. The validation should require a sign on the high parts and only completeness on the low parts.

There are four Validated handlers for the analog totals, for the H and L halves of both the HI and LO values. Each one shows the Clase_Var_Static.Error_en_entrada_de_Datos message box when its input fails. The two high-part handlers, maskedTextBox_TotHAnaHI_Validated and maskedTextBox_TotHAnaLO_Validated, only test MaskCompleted. The two low-part handlers take the first character with Text.Remove(1) and also require it to be "+" or "-". The doc comment above the HI high handler even says only completeness is checked for the high part. That reflects the same mix-up: the sign lives in the most significant word, so the low word has no sign character to check.

The fix is to swap the logic. The high-part handlers get the Signe extraction and the "+"/"-" test together with MaskCompleted. The low-part handlers go back to a plain MaskCompleted test. The comment also needs rewording to say that the high part carries the sign and the low part is unsigned. I'm keeping the same Remove(1) idiom rather than introducing a helper, so the four handlers stay symmetric with the rest of the form. Remove(1) would throw on an empty string. It should be fine here as long as these masks always produce a non-empty Text. That's worth a quick look at the mask definitions, along with checking that the high masks actually allow a sign character in the first position and the low masks don't expect one.

To test this, enter "+" and "-" prefixed complete values in the high boxes and confirm they are accepted. A complete high value that starts with anything else should trigger the error box. An incomplete value should also trigger it. A complete unsigned value in the low boxes should be accepted without error. An incomplete low value should still raise the message. The rest of each handler after the if-block stays as it is.